The settings screen writes whatever is in its fields, even when they are wrong. If the URL, terminal name or database name is empty, the error appears, but the empty values are still saved over the good ones. The screen should then keep the stored settings exactly as they were. Coordinates also break on phones that use a decimal comma, so those phones get the wrong location or an error. And if the notification toggle is flipped while the network is down, the error appears but the toggle stays flipped, so it no longer matches the real setting.

Several save paths on this screen call `CheckLoginData()` and then write URL, Terminal, Protocal, DBName and Time into `_preferences` no matter what. `CheckLoginData` returns void. When a field is empty it shows a message, probably the "Required fields missing" text, and then returns normally. The caller goes on and commits the empty values. So the check only warns; it never guards the save. Another block writes the same keys without any check at all and then calls `ClearLoginData()`. That block can also overwrite a good DBName with an empty string.

My fix is to have `CheckLoginData` return a bool. It returns true at the end of the branch where every field is present. It returns false after the error has been shown, whether that error comes from the else branch or from the catch. The two handlers then start with `if (!CheckLoginData()) return;`, so nothing is written. I prefer this to throwing from the check. Throwing would land in the callers' catch blocks, which call `DoNotAllowSetting` with `ex.Message`. The user would then see a second message, or a different one. A plain bool keeps the one message that is already shown.

The block that runs before `ClearLoginData` gets a different fix. It should not show an error of its own, because the save that follows already refuses empty fields and reports it. So there I only skip the `_preferences` writes unless URL, terminal name and database name are all non-empty. `ClearLoginData()` still runs in both cases. That way the stored values stay intact, and the screen does not show a duplicate alert.

The coordinate problem comes from `Convert.ToDouble(ViewModel.Longitude)` and `Convert.ToDouble(ViewModel.Latitude)`. Both parse with the current culture. On a de-DE phone a string like "39.9496" is read with the comma as the decimal separator and the dot as a group separator, so the number is wrong. These strings are stored and sent in invariant form, so I parse them with `CultureInfo.InvariantCulture`. The view model parses the same values, including the defaults "39.9496" and "-74.9520", and it needs the same fix. That is why this screen and the view model have to change together. The map screen builds a URL out of coordinates, so it needs invariant formatting too.

The notification toggle sits in a branch that reports "Network connectivity lost!" and changes nothing. Android has already flipped `toggle_notification.Checked` by the time the handler runs. So in that branch I flip it back before reporting, and the switch goes on matching the stored state. I need to check that setting `Checked` from code does not fire the same handler again. If it did, the reset could start a second round of the flow. That still needs a look.

The tests should pin down three things. First, with the default thread culture set to de-DE, transmitting settings ends on LoginView with `AppGlobal.Latitude` and `AppGlobal.Longitude` equal to 39.9496 and -74.952. Second, with an empty database name, cancelling and then downloading shows "Required fields missing" and leaves the DBName preference at "BelriniaCAD". Third, a case for the toggle is worth adding if the harness can simulate losing the network.